In the animation data lookup methods (first, random, next, last), the local variable that holds the result of GetActionReference is called actionSo. That name suggests a ScriptableObject, but the value is an AnimationActionReference, which pairs an action with its clips and a last-used index. Anyone reading these methods next to the AnimationActionSO parameter can easily mistake the two. I'd like the local named after what it actually is, in all four methods, so the code reads correctly. Behaviour must not change at all.

Each of the four selectors, GetFirstAnimation, GetRandomAnimation, GetNextAnimation and GetLastAnimation, starts the same way. It calls GetActionReference with the AnimationActionSO definition and stores the result in a local typed AnimationActionReference but named actionSo. It returns null if that is null or has no Animations. Then it sets LastIndex and returns the clip at that index. First uses index 0. Last uses Length - 1. Next adds one and wraps to 0 when it reaches Length. Random draws from Random.Range(0, Length) and redraws while it matches LastIndex, but only when there is more than one clip.

The problem is only the name. The parameter p_definition is the real SO, and the local is a different type that holds per-action state. Calling it actionSo blurs the two. That matters most where LastIndex is written, because someone could think they are changing shared asset data rather than the reference entry.

I'll rename the local to actionReference, which matches its type, and apply the same name in all four methods so they stay alike. I considered a shorter name such as "reference" or "entry", but the full type-derived name fits the style the file already uses. I'm not extracting the repeated null/empty check into a helper, because that would be a structural change and this should stay a pure rename. The variable is local in every case, so no signatures change and no callers need touching. The comments describing the no-repeat rule and the wrap-around order stay as they are, since they describe behaviour, not the variable.

I need to keep the logic exactly as it is. That includes the loop condition in GetRandomAnimation, where the Length > 1 guard stops the loop from spinning forever with one clip. It also includes the equality check for wrapping in GetNextAnimation. A check that all references are renamed, with none left half-changed, is enough, since a leftover actionSo would fail to compile. If tests exist, they should still pin down the following: null on a missing or empty reference, index 0 for first, Length - 1 for last, the 0, 1, 2, 0 cycle for next with three clips, and random never repeating consecutively with two or more clips while returning the only clip when there is one.